In the cover-loading code in Conductor.Util, the front and blurred background covers are loaded through a redundant local alias of the image data fetched for the current song. Remove that pointless indirection so the code reads plainly. How covers load and display must not change.

Right now, once albumManager.GetImageByFilePath returns non-null data for song.ItemPath, the code copies it into a local named image. That local is then passed to Glide.With(...).Load for frontCover and backgroundCover. The copy adds nothing. It is the same reference, it is never reassigned, and a reader has two names for one value. I'll drop it and pass imageData straight to both Load calls.

Nothing else needs to move. The wrapping stays as it is: CrossFade and Placeholder with false on the front cover, and Blur and CrossFade on the background. The null checks on each view and the else branch for missing art stay the same too. The type of imageData doesn't matter here, since only its name changes. There is no new behaviour to test. Any existing check is enough if it confirms that a song with embedded art still fills both views and a song without art still takes the else path.